The player tests cover the title and the opening but none of the stages, and every stage needs long chains of taps and waits to reach its clear. I want stage tests that play each stage from intro to clear and check its puzzle branches. They should stay readable despite command counts in the dozens. Each should also confirm that the stage is saved, posted and leads to the next scene.

Today the Play helper resets overrides, clears Player.Output, boots the scene and runs each command string through Player.Run one at a time, then returns the output. A stage run takes dozens of taps and waits, so passing every one as its own argument would be unwieldy. I'll let each argument carry several commands separated by ';' and split them with SelectMany before running. A shared intro sequence can then be a single constant. Existing callers that pass one command per argument are unaffected, provided no command itself contains a semicolon, which I should check. Every stage ends the same way, so I'm adding a helper that finds the clearstage server post and asserts that the next four lines are the ClearStage pref, the LastStage pref, the clear panel and the BtnNext tap. It also asserts that a line after BtnNext ends with the next scene's name.

Clearing now loads a following scene, and more output may come after the load. So the title and story tests that check output.Last() ends with "Stage01" become fragile. They should look for "scene: Stage01" anywhere in the output instead. The new stage tests should pin down the texts, items, sounds and banner changes along each puzzle branch.